Callers that have nothing to do when the player cancels the return-to-town or town-defense confirmation popups still have to pass an explicit null cancel handler. I want these popups callable with just the confirm handler, so that new call sites stay short and readable.

In PopupGUI, ShowReturnToTownConfirm and ShowDefenseConfirm both take onConfirm and onCancel as required EventHandler parameters. ShowReturnToTownConfirm sets the confirm label's localize key to "gui_townreturnconfirm_confirm", and ShowDefenseConfirm sets it to "gui_towndefense_confirm". ShowReturnToTownConfirm then stores the handler in this.onCancel. Callers with no cancel behaviour must still spell out null. I'll give onCancel a default of null in both methods. That keeps the existing two-argument calls compiling, and the behaviour is the same as passing null explicitly. Adding overloads would double the methods for no gain. Other GUI pieces, such as the icon Set methods, are getting the same default-argument treatment, so this keeps them consistent.

The cancel path has to tolerate a null onCancel. It probably already null-checks before invoking it, since null could be passed before, but I should confirm that where the popup's cancel button fires. A test should open each popup with only the confirm handler, press cancel, and check that the popup closes without throwing.